When the reader runs under Mono on Linux or macOS, vertically written characters land one glyph-width off from where they land on Windows. This affects both the main drawing path and the emphasized overdraw, so each column sits one character width to the left of its slot. Vertical text should start at the same layout point on Mono as on Windows, so pages lay out identically on both platforms. Windows output must stay exactly as it is today.

Every character in this drawing routine is placed the same way. The code builds a translate transform from margins, line size, spacing and the various offsets, draws the character with g.DrawString at (0, 0) using the shared StringFormat sf, and then resets the transform. There are four such DrawString calls. Two are in the early path that jumps to LABEL2. Two are in the main path further down, where an optional ScaleTransform(0.8, 0.8) may sit in between. In each path, the second call is the emphasis overdraw, which uses a semi-transparent brush. The sf here is presumably a vertical StringFormat, since the whole layout is tate-gaki. On Windows GDI+, a DirectionVertical string begins at the layout point's x and runs to the right. libgdiplus under Mono places the same string so that it ends at that x. So every glyph is shifted left by its own extent.

I don't want to rework the transform arithmetic. Those long expressions already encode many offsets that are tuned for Windows, and threading a platform term through each one would be fragile. The simplest fix is to leave the transform alone and change only the x passed to DrawString. I'll add a small helper, vX(s, f, sf), that returns 0 on Windows. Under Mono it returns the negative of the MeasureString height for that string, font and format. It detects Mono by checking that Type.GetType("Mono.Runtime") is not Nothing. I'm using Height rather than Width because, in a vertical format, the measured box is probably reported rotated, so the horizontal extent comes back as Height. That needs a check on the actual Mono build. The helper measures with the same g, after the transform has been applied. MeasureString should be unaffected by the world transform, but the 0.8 scale case deserves a visual check, because the drawn width shrinks while the offset is in unscaled units that the transform then also scales.

The helper falls through to the implicit default of 0 on Windows, which keeps Windows behaviour byte-for-byte identical. All four call sites have to switch over, including both emphasis draws, or the emphasis ghost would misalign with the base glyph on Mono. Characters drawn with other formats or code paths elsewhere may have the same issue and still need a look.

A test should render a vertical character under Mono and check that its ink starts at or just right of the transformed origin, not to the left of it. On Windows the same test should confirm the x offset is 0. The related test harness changes already make the suite runnable under Mono: tests print their names as they start, and failures report full stack traces.